A MenuFunctionSpecialFunction whose Entry is null breaks hashing and equality. This happens after the parameterless constructor, or after reading XML with no Entry child. Hashing one, or comparing it with another, throws instead of giving a result. That breaks dictionaries, sets and plain equality checks on menu functions that are only partly loaded.

Right now GetHashCode calls Entry.GetHashCode() directly. Its own doc comment already says it throws when Entry is null, and the parameterless constructor or a read with no Entry child leaves Entry null. The private Equals(MenuFunctionSpecialFunction other) has the same problem, because it calls Entry.Equals(other.Entry). A null Entry on the left throws. A null on the right only works if Entry's own Equals copes with a null argument. I want both methods to treat a missing Entry as an ordinary value. I could instead guard the constructor or the reader so Entry is never null, but the type clearly allows that state, so handling it here is the narrower fix.

For hashing I return 0 when Entry is null. For equality I use the static object.Equals(Entry, other.Entry). That makes two null entries equal and a null against a non-null unequal, and it still defers to Entry's own Equals when both are set. This keeps the two methods consistent, and I update the doc comment to match. Tests should check a few cases: two default-constructed instances are equal and hash the same; one with a null Entry is not equal to one with an Entry set, and comparing them in either order does not throw; and instances with equal entries still hash the same.